The main-image settings offer a list-order choice: as added, reversed, or starting from a picked image counted from the end and walking back, with some of the first-added images skipped to the end. Products without a saved manual order ignore it and always use adding order. The chosen order should apply to every product, both in the order editor's automatic baseline and in composed output.

Today the plan builder takes source files in adding order and, for a size with no saved order, uses them as they are. The settings record already carries MainCarouselOrder, MainReversePickerValue and MainReverseSkip, but nothing turns them into an order. I want one static helper next to the settings store that returns index permutations. The page's editor calls it and passes the result to the plan builder, as the compose path does too, so the "restore" baseline and the composer agree. Returning indexes rather than reordered paths keeps it independent of path handling. Build applies the permutation only when its length matches the source count.

For the intent-ordered mode, I clamp the picker to 1–5. The start index is count minus that value, floored at 0. I reverse the prefix up to and including that start, then append the rest reversed. After that, indexes below the skip count (capped at count) move to the end. A count of zero and any unknown mode return the identity order. The input fingerprint is accepted but unused for now, because the order applies alike to every product. The existing main-image test should switch to the reversed mode and still see a saved manual 1:1 order win.